On the booking detail screen, the booking date comes out through a fixed .NET pattern, "dddd d MMMM HH:mm". That pattern ignores how the Android device is set up to show dates. The date should follow the device's locale and formatting conventions, so that users in any region see it the way they expect.

In OnStart the booking date goes through _booking.Date.ToString("dddd d MMMM HH:mm") and is then inserted into Resource.String.booking_date. That hard-coded pattern depends on the .NET culture, not the Android one. It also fixes the 24-hour clock and the day-before-month order, whatever the user has chosen on the device. I'll pass the date through the ToJavaDate extension from Macaron.Utilities instead. That way the string resource's format specifier probably renders it with Java's locale-aware date handling. I still need to check exactly what ToJavaDate returns and how the booking_date resource formats that argument, because the placeholder has to match a Java date type for this to work.

The green fee payment fragment uses the same booking_date string. There I'll drop the resource and set the plain "dddd d MMMM" text directly. That keeps it from depending on the booking_date format, which now expects the date-and-time treatment. A test should check that the booking date text renders under a couple of device locales. It should also cover time zone handling in the DateTime conversion, so the displayed hour does not shift.